Some local variable names in the smart client code mislead the reader. In the change-polling code, the fetched available schedules are held in a variable named as if it held schedule windows, and the versions event handler is just called "handler2". In the stock journal reader, two float coordinates carry a prefix that by our naming convention means an integer. Rename these locals so each name says what it holds and its prefix matches its type, with no change in behaviour.

In the block that reacts to a newer AvailableSchedulesVersion, the result of LiveExecute(() => GetLiveAvailableSchedules(userValid, culture)) goes into a local called schedWindows, even though its type is AvailableSchedules. That local is then checked for null and passed into AvailableSchedulesChangedEventArgs. Right after, the AvailableVersionsChanged delegate is copied into handler2, a name chosen only because handler was already taken. In the journal reader, columns 7 and 8 are read with GetValue<float> into lLocationLongitude and lLocationLatitude. Elsewhere in that block the prefixes follow the type, with str for strings, dt for DateTime and n for int, so an "l" prefix on a float is misleading.

I am only renaming. schedWindows becomes availableSchedules to match its type and event, handler2 becomes handlerVersions so the two handler copies are told apart by meaning, and the two floats take an r prefix. I'm using r on the guess that it is the project's marker for real numbers, but I should check what other float locals use first. I am not changing types, as in widening the coordinates to double, because that would alter values passed to ScheduleReaderFromCachedData. I'm also leaving the swallowed InvalidOperationException alone, since that would be a behaviour change.

The one thing that can go wrong is argument order. ScheduleReaderFromCachedData takes latitude first and then longitude, so the renamed variables have to stay in that order. Because these are all method locals, nothing outside these methods is affected. No new test is needed. The existing tests for the schedules-changed event and for reading journal entries should still pass.